The round-trip test that encodes a message, saves the image as BMP and GIF, reopens the BMP and decodes it has a timing gap at the open step. Opening an image through the open dialog points the picture box at the file, and the box loads it in the background. The test does not wait for that load before decoding, though it already waits after each save. The test should wait for the open-side load the same way, so it never decodes a half-loaded image and leaves no background work running when it ends.

Right now the save path goes through a helper, SaveImageAs. It hooks PictureBox1.LoadCompleted, sets SaveImageFileDialog.FileName, raises OnFileOk, and pumps Application.DoEvents until the load flag is set or the wait counter passes 5000. The open step in the round-trip test is written out inline: it sets OpenImageFileDialog.FileName and raises OnFileOk, then calls cmdDecode.PerformClick right away. The open handler probably also loads the picture box asynchronously. If so, the decode can read an image that is not loaded yet, and the test finishes with a load still running. The helper's comment says the picture box loads the file in the background, so that pending load matters.

I could copy the wait loop into the open step. I would rather generalize the helper, because the dialogs differ only in which FileDialog gets FileName set and OnFileOk raised. Both SaveImageFileDialog and OpenImageFileDialog are FileDialogs. I'll rename the helper to ChooseImageFile, take the dialog as a parameter, and widen the comment to cover both Save Image and Open Image and to say why the test waits. The two save calls pass SaveImageFileDialog, and the open step passes OpenImageFileDialog.

One thing I need to check is that the open handler really loads through the picture box's async path. If it assigned the image synchronously, LoadCompleted would never fire and the loop would spin until its limit. The assertions stay as they are: the GIF's RawFormat is checked, and the decoded text must equal "Meet at 9." followed by padding spaces. Now they only run after the reopened BMP has finished loading.